The animal scene tests are brittle in two ways. Every animation-sequence assertion has to start with an "EmptyState" entry, or drop the first entry with Skip(1). That entry is the animator's blank starting state and says nothing about the behaviour under test. Also, the wait-until helper returns on the very frame its condition first holds, so whatever the game does in response to that state change is not yet in the log when the assertions run. The expectations should list only meaningful animation states, and each wait should leave the game one frame to react, so the checks stay readable and stable.

Right now `Until` steps `player.Frame()` until the condition is true or `seconds * 60` frames have passed. It asserts the condition and then returns. Any log lines produced by systems reacting to the new state in the next frame are therefore not in `Engine.Lines` when the test checks them. `Anims` collects every "anim: <animator> " line and strips the prefix. That makes the animator's initial "EmptyState" the first element of almost every list. The expectations deal with it either by spelling it out (Dog, DogPath, Cat, CatPath, Racoon, RacoonPath, HippoPath) or by calling `.Skip(1)` (Mouse2, Mouse1Path). Both ways tie the tests to a detail that isn't the behaviour being checked.

For the empty state, I filter it inside `Anims` instead of at each call site. The name "EmptyState" carries no meaning for any animator here, and one filter removes the leading entry everywhere. It also removes any later reset to that state, which the tests probably don't care about either. Keeping `.Skip(1)` in some places and a literal "EmptyState" in others is exactly the inconsistency I want gone. Every expectation that started with it loses that first element. The two `.Skip(1)` calls go, because the first entry would otherwise now drop a real state. The Dog and DogPath checks keep their `Take(...)` counts as they are. I still need to check that with the shortened expected arrays, `Take(16)` and `Take(8)` yield the same number of elements as the expectations (15 and 7). Otherwise those assertions will differ by length rather than content.

For the timing, I add one `player.Frame()` after the assert in `Until` and document it in the summary comment. Making each test call `Frame()` itself after every wait would scatter the same fix across many places and be easy to forget. A fixed extra frame is simple and deterministic. One frame should be enough for anything triggered on state entry to be logged. If a reaction takes longer, that test should wait for it explicitly.

The extra frame changes what has been logged at each check. The Mouse2 assertion right after reaching `CatChaseRightState` is the sensitive one. It used to expect exactly "run", "runToIdle", "idle", "astonishedLookRight". With an extra frame, or later frames, the mouse probably goes on into "idleToRun" and "run". An exact check at that point would depend on how far the mouse has got. So I move that assertion to after the wait for `CatStateIdle` and expect the full sequence ending in "idleToRun", "run". That point sits between two `Until` calls, unlike the later checks that come after the last wait.

Other waits also gain a frame. For Dog, Racoon and Hippo, the checks come after the final `Until` of their test. An extra frame after reaching an idle or goto state might append another animation entry to an exact list. I need to rerun those tests and adjust if a trailing entry appears. The Hippo brick-position check could be affected too, if a brick moves in that frame. The sound counts use `InRange` or exact values and should probably be unaffected by one frame, but they still need a check.

The tests should pin down the real animation order per animator, without the placeholder state. They should show that the reaction frame after each awaited transition has run. And the Cat and Mouse2 chase should play the full run, stop, astonished and run-again cycle.